The grid cell size (2.3 world units) is written out as a bare literal in many places. The odd-facility art computes its footprint width and depth from it. It should take the size from the shared grid definition, so its footprint always matches where the building actually sits and cannot drift when the grid is tuned.

Right now OddFacilityArt.Create sizes the radio telescope, airship port and dinosaur museum models as d.w*2.3f-.3f by d.h*2.3f-.3f. It uses that footprint to decide which side the entrance faces and to lay out the rest of the model. The 2.3f has to equal the spacing used by the placement code, the actor pathing, the label widths and the visitor seating. Other parts of the codebase are moving those literals onto StudyRules.CellSize, and the same is being done for floor height and basin bounds. If this file keeps its own copy, changing the grid would leave these models the wrong size, and the outward-facing test could pick the wrong side.

I'll only swap the literal for StudyRules.CellSize and keep the .3f inset as it is. That inset is an art margin, not a grid value, so it doesn't belong in the shared definition. I'm not computing the size from the building's transform either, because the other consumers already reference the rule. A good check is that the computed width equals the label width minus 2 minus .3, for each supported kind.